The wave counter check sits in a headless loading test. That test fakes the counter's text by subscribing to `CurrentWaveProperty` itself, so it never proves that the battle screen shows "Wave 1/N". The check should move to the end-to-end flow and read the real on-screen label.

Today `AssertLoads` adds its own `ValueChanged` handler to `CurrentWaveProperty`. The handler builds "wave+1/WavesTeam2.Count", and the test compares that string with "1/" followed by the mission's or stage's `Waves.Count`. That only tests a formula written inside the test. It does not test what the battle views actually put in the Wave label, so a broken view binding would still pass. I'll remove the handler, the `waves` parameter and the comment that claimed the counter was covered. `AssertLoads` then checks only that the battle loads and that both teams are non-empty.

In the UI flow test I'll read `BattleCampaign/UI/Wave` right after the battle starts. For the first mission, after tapping ButtonAuto, it should say "Wave 1/2". For the later battle, after tapping ButtonX2, it should say "Wave 1/1". Together these pin down a counter that starts at wave 1 and divides by all the mission's waves. The exact "Wave " prefix and the 2 and 1 wave counts still need a look against that data and view.